Second-slot level challenges clear when they should not. At level 13, collecting five different animals marks the second task cleared, even though that is the level-23 condition. At level 21, a NiceAccent with no NiceBase before it also counts. Each task should clear only by its own condition, so players earn the reward they were told about and not by accident.

In ChallengeManager, the check that gottenEnemys1 holds five entries sets b on every level, with no test of which level it is. Only level 23 adds to that list, but any level that fills it clears its second task. The level-21 check has a related problem. gottenTrickBeatIndex resets to 0, so "gottenTrickBeatIndex + 24 > id" is true for any NiceAccent in the first 24 beats, whether or not a NiceBase came first. The comparison also ignores BeatCounter wrapping at the end of the BGM loop. I will guard the five-animal clear with level == 23, and reset the index to int.MinValue to mean "no NiceBase yet". I will then measure the distance as (id - index + BeatOfBGMLength) % BeatOfBGMLength < 24, so a NiceBase near the loop's end still counts.

The test should cover both cases. At level 13, sending five member ids through memberGetObserver must leave GetIsCleared()[1] false. At level 21, a lone NiceAccent must not clear the task, but a NiceBase followed by a NiceAccent should.